When a selection mixes bulleted and unbulleted lines, toggling bullets puts a second bullet on lines that already have one, giving "• • b". Only the lines that lack a bullet should gain one, so the result is a clean, uniformly bulleted list.

ToggleBullet splits the text on lineBreak and decides a remove flag. Its summary says bullets are removed when every line with text already has the prefix. In remove mode, each line starting with BulletPrefix loses it. Otherwise, every line that is non-empty gets the prefix, as does the lone line when there is only one. In a mixed selection the flag is false, so lines that are already bulleted get BulletPrefix prepended again. The add branch never checks whether the line already starts with the prefix, and that is the cause.

I'll extend the add condition so it also requires that the line does not already start with BulletPrefix. The remove logic and how the flag is decided stay as they are. I'm fixing this here rather than in the callers because the rich-text and plain-text toggles probably both go through this function. The existing rules for blank lines still apply: empty lines in a multi-line selection stay bare, and a single empty line still becomes "• ". I'll also reword the summary to say bullets are added to lines that lack them. A test should pin down that "a" & vbLf & "• b" & vbLf becomes "• a" & vbLf & "• b" & vbLf, with the trailing empty line left unbulleted and no doubled prefix. It should also check that toggling an already fully bulleted selection still removes the bullets.